The login endpoints return more than the client app needs. Alongside the token and menu, the reply carries the SMS gateway's API key, the outgoing mail password, the one-time verification code and the SMS text that contains it. These should not appear in the login reply at all. The code should reach the user only by SMS and mail. Two other faults need fixing too. A company with no POS configuration of its own cannot log in. And a freshly generated code that matches one already stored is never saved for the user, so their verification breaks.

Both login paths in this file build the reply object the same way. They take the SMS settings in `sss` and the SMTP settings in `smtpt`, and copy each value into the reply, putting "undefined" in place of any empty one. That includes `SMsAPIKey` and `EmailPassword`. They also set `RandNo` to the generated code and `SMSText` to "Verification Code: " followed by that code. The client can therefore read the gateway key, the mail password and the code straight from the reply. I want all four gone from both paths, not just masked. The client has no use for them, so dropping the assignments leaves those properties unset, which is exactly what the tests should check. The sender ID, user name, URL, server name, port and sender address stay in the reply as they are now.

The code itself comes from `GlobalMethod.RandomNumberOnLogin()`. After that there is a guard that inserts it into `dc.RandomNumbers` only if no row with that number exists yet. When a collision happens, the insert is skipped without any signal, but the login carries on as if the user now has a code stored under their name. Once `RandNo` no longer goes to the client, this matters more: validation depends entirely on the stored row. So right after generating the number, both paths will keep drawing a new one for as long as `dc.RandomNumbers.Any(...)` finds a match. The existing insert guard then always sees a fresh number. I am leaving that guard in place as is.

The first path also reads `swpos.POSType` directly. When the company has no POS row, `swpos` is probably null, so the whole login fails on that dereference. I will use `swpos?.POSType`, which lets such a company log in with a null POS type. Refusing the login, or inventing a default type, would make the reply describe something that does not exist. The second path has no `POSType` assignment in the reply fields I'm touching, so it needs no change there.

Other code has to follow. The superuser login in another file builds its reply from a data table and copies the same four columns. It needs the same fields dropped, and it needs to send the code itself through `SendOTP` now that the client can no longer relay it. In this file I still need to confirm that both login paths deliver the code by SMS and mail. It is probably done further down, but it needs a look. Any client that read `RandNo` or `SMSText` will have to take the code from the message the user receives instead.

Tests should log in and assert that `SMsAPIKey`, `EmailPassword`, `RandNo` and `SMSText` are all null in the reply. They should also check that the token carries no `pass` claim. The code should be taken from the SMS outbox and sent to `ValidateOTP`, and that call should succeed. One test should log in as a company with no POS configuration and expect a response code of "1".